The draggable window behaviour is hard to read. Its two stored positions are called `_startPos` and `_startPos2`, which says nothing about what each holds. It also lists a redundant handler interface. I'd like it cleaned up so the intent is obvious, with the dragging working exactly as it does now.

Right now `MovableWindow` records two positions in `OnBeginDrag`. `_startPos` is the mouse position converted to canvas space through `CanvasManager.singleton.ScreenPosToCanvasPos`, and `_startPos2` is the window's `transform.position`. In `OnDrag` it takes the current converted mouse position, subtracts the first, and adds the difference to the second. The names give no hint of which is the cursor and which is the window, so I'll rename them to `_startMousePos` and `_startWindowPos`. Both fields are private, so nothing outside this class should be affected. The arithmetic and the calls stay exactly the same.

I'll also drop `IEventSystemHandler` from the class declaration. `IDragHandler` and `IBeginDragHandler` already derive from it, so listing it again adds nothing, and the event system still routes both callbacks. There's nothing new to test here. A quick manual drag, checking that the window still follows the cursor from where it was grabbed, should confirm the behaviour is unchanged.